In the ring screen, the selector and equip-label helpers each copy the transform's GameObject into a temporary local named `selectorGo` just to activate it. In the equip helper the name is misleading. The same pattern appears in the necklace screen. Tidy these helpers for readability, with no change in behaviour.

In csRing, both the selector-activation helper and ActivateEquipText reparent a Transform (ringSelector or ringEquip) under ringSprs[casheID - 1]. They zero its localPosition, then store its gameObject in a local called `selectorGo` and call SetActive(true) on it. The local adds nothing. In ActivateEquipText its name is also wrong, because it holds the equip label rather than a selector. Calling SetActive(true) straight on ringSelector.gameObject and ringEquip.gameObject keeps the behaviour identical and removes the misleading name. The parent lookup and the position reset stay as they are.

I considered pulling both helpers into one shared method that takes the Transform. That would be a larger step than this cleanup needs, so I'm leaving it out. csNecklace has the same two helpers with neckSelector and neckEquip, so I'm making the same edit there. Other item screens probably repeat the pattern too. No new test is needed beyond checking that both objects still appear under the chosen slot.